The casts that convert loop indices into EquipData.PartType in SaveManager go through an extra byte step, written as (EquipData.PartType)(byte)i. This adds noise and hides intent. Convert with a single direct cast instead, with no change in behaviour, and match the related cleanups elsewhere.

In SaveManager, loading equipment walks saveObject.equipmentEquipped while i stays below both its Length and PART_COUNT. Each slot that is not -1 goes to equipmentManager.Equip. UnEquipAll walks 0 up to PART_COUNT and calls UnEquip. Both cast the int index to PartType through (byte) first. C# allows a direct explicit cast from int to an enum, so the byte step does nothing unless the index passes 255. Here it is bounded by PART_COUNT, which is probably small, so dropping it leaves the value unchanged.

I prefer a plain cast to a bigger rework such as looping over Enum.GetValues. That keeps the edit mechanical and makes it plainly behaviour-neutral. The same cleanup applies elsewhere: the reverse (int)(byte)part casts in EquipmentManager and EquipmentDetailView, and the loops in the game-instance code. A test should confirm that equipping, unequipping and a save/load round-trip still give the same equipped slots and stat bonuses.